The GUI client no longer builds: it has inconsistent view-model names and stale store references. The command center needs to compile again and to land on the output viewer after a run, as the main window's buttons do. The aim is a working app that can be covered by a headless UI test.

In the command center view model, both the button-driven run and the other execution path finish by navigating through HostScreen.Router to OutputViewerViewModel, passing HostScreen and fileService. The file also imports GuiClient.Shared.Stores.Base. The output viewer's view model is now named OutputViewModel, a partial class in GuiClient.Features.OutputViewer.ViewModels that takes the file service. The main window is also being moved onto OutputViewModel and off the stores namespace. So these two navigation sites must construct OutputViewModel with the same arguments, and the unused stores using has to go. I probably need to check that nothing else in this file still relies on that namespace. Renaming back is not an option because the main window and tests already target OutputViewModel.

The behaviour stays the same: IsExecuting is still cleared before navigating, and the same host and fileService are handed over. The new MainWindowTests already drive OutputViewer navigation through the main window. A command-center test would ideally assert that the router's current view model is OutputViewModel after an execution. It is probably stubbed, though, because ExecuteAsync shells out to the external "task" tool looked up on PATH.